In QTEBoss's attack placement, the cell-to-grid conversion uses two opaque temporaries, tmp1 and tmp2. A reader has to work through the modulo arithmetic to see that one is the column and the other is the row. The names should say what the values are, so the positioning math can be read and checked at a glance. Behaviour must stay exactly the same.

When myEnemyState is attack, the code turns the 1-based curIndex into a 1-based column and row using xNum. If curIndex divides evenly by xNum, the column is xNum and the row is curIndex/xNum. Otherwise the column is curIndex % xNum and the row is curIndex/xNum + 1. It then centres the point in a 100-unit grid for tWidth and tHight. The comment above already explains this, but the variables tmp1 and tmp2 don't match the comment's wording. A misread could swap them between the width and height formulas without anyone noticing. I'll rename them to nColumn and nRow. That fits the n-prefixed int style used elsewhere, such as nNum and nMin.

This is a pure rename inside one block. The expressions stay the same, and so does the odd tHight spelling and the integer division in (100) / 2. No other code refers to these locals. A quick check that id 10 with xNum 5 still gives column 5, row 2, and id 11 gives column 1, row 3, would confirm placement hasn't shifted.